The raycast code in MeasurementNode carries redundant noise: a hit struct that is declared and then assigned on a separate line, and an explicit int cast on the layer mask. It should read cleanly, with identical hit-testing behaviour, as part of a wider tidy-up.

Right now MeasurementNode declares tmpHit, assigns it a fresh RaycastHit on the next line, and passes (int)hitLayerMask to Physics.Raycast. hitLayerMask is probably a LayerMask field, and that type converts to int implicitly, so the cast only adds clutter. Because tmpHit is an out argument, its initial value never matters. I'll fold the declaration and initialisation into one statement and drop the cast. The ray, the 100.0f distance, and the use of tmpHit.point and tmpHit.normal all stay the same. I'm keeping the explicit new RaycastHit() instead of an inline out declaration to match the style MeasurementTool already uses.

The same cast comes out of MeasurementTool's raycast. Redundant as-casts, a redundant ElementAt type argument and an unused local are cleaned up in PropertyXMLUtility and DataManager. Nothing should behave differently. A quick check that clicks still snap nodes to surfaces on the masked layers is enough.